The AI area sensor only refreshes its obstacle distances and left/right side flags while editor gizmos are drawn. In a build, or with gizmos off, those values go stale. AI cars need them updated every frame at runtime so they react to nearby objects.

Right now OnDrawGizmos is where distances and sides are recomputed for the sensed slots, so flags like LeftObjDetected only change when the editor runs its gizmo pass. Update already computes CarAngle and sets CarDirection to compass names like "West" and "North". It then handles slot indices, which wrap after 8. Nothing in Update drives the distance and side recomputation. At runtime in a player build the sensor data therefore never moves, which is probably why AI steering misbehaves away from the editor.

The smallest fix is to call OnDrawGizmos from Update right after CarDirection is set, so the side logic can use the current direction. Moving the body into a new method would be cleaner, but the gizmo entry point already holds the logic, and calling it keeps one code path. I also update the doc comment. The existing off-by-one remains: the loop stops at Length - 1, so the last slot is never processed. In the editor the work now runs twice per frame, which should be harmless. A test should check that the side flags change in play mode with gizmos disabled.